Completion at the caret in PostgreSQL scripts should offer the keywords that can actually come next. After something like "SELECT a FROM t ", clauses such as WHERE, JOIN and ORDER should be offered, and tokens that cannot follow there, such as INTO, should not. The parser should report these expected tokens when asked for a caret parse, and this should be covered by a test.

The parser's reset path clears trackEnd, variables and nodeOpened, then builds a fresh root ParseNode. Nothing there decides whether the tables of allowed tokens get handed on. A caret parse needs them to fill ExpectedTokens. Other parses, probably error checking, have no use for that work. So I tie a suppressEmanateTokens switch to the parse options during reset: tokens are emitted only when Request is ParseRequest.CaretNavigation. Setting it on each reset, not once when the parser is built, means a reused parser always follows the options of its current run. I still need to check that the code emitting the tokens actually reads this switch.

The test builds a PgSqlParser over the lexer's tokens and sets the caret to the end of "SELECT a FROM t " on line 1. The caret sits after a trailing space, so the parser has finished the table reference and is waiting for the next clause. It parses with ParseScript. It checks that Where, Join and Order are among the expected tokens and Into is not. Into belongs to the select list, not after FROM, so this shows the set is context-sensitive rather than every keyword.